When a stored setting value can't be converted to the requested type, the settings lookup returns the type's default (null, zero, false) rather than the default the caller passed in. Callers should get their own fallback back, so a bad stored value doesn't silently change behavior.

The lookup method already returns the caller's defaultValue when the setting is missing. Once a setting is found, though, it hands off to ConvertValue<T>(value, dataType). When conversion throws, ConvertValue logs a warning and returns default. For a bool or int that means false or 0 rather than whatever the caller asked for. That is the bug: a malformed stored value quietly overrides the caller's fallback. The simplest fix is to pass defaultValue into ConvertValue and return it from the catch.

I'm leaving the whitespace check at the top of ConvertValue alone. It still returns default. An empty value might arguably deserve the caller's default too, but that's a separate decision and I'm not changing it here. Any other callers of ConvertValue need the new argument, and I should check for them. A test should store an unparsable value for an int or bool setting and assert that the supplied default comes back.